XML export and import mishandle two common cases. A generic object or collection item, such as a dictionary passed as root or its key/value pairs, gets its element name from the raw .NET type name, backtick and arity included. That is not a valid XML name. On import, hidden-enumerable lists of strings or decimals (properties marked CXmlHideEnumerable) are treated as complex objects and mapped recursively. Generic types should export under their plain name (Dictionary, KeyValuePair), and string and decimal items should import as single values. Tests should cover both.

Today the root element name falls back to pObject.GetType().Name, and collection items, both in wrapped collections and in lists flattened into their parent, are named with lItem.GetType().Name. For a generic type that name carries the arity suffix, for example Dictionary`2 or KeyValuePair`2. A backtick cannot appear in an XML element name, so exporting a dictionary probably fails outright. I plan to cut the name at the first backtick in all three places. That keeps non-generic names exactly as they are, and it is simpler than building a readable name from the type arguments. An explicit ElementName from the attribute still wins for flattened lists.

On import, each item's value is built with ConvertiValore, falling back to Activator.CreateInstance. It is then mapped recursively when the element type is not primitive and the value's runtime type matches. String and decimal are not primitive, so a converted "a" or 2.5 is passed to PopolaOggettoDaXElement as if it were an object to fill. That probably touches the mapped-node counts a second time for the same element. The real distinction is whether conversion succeeded. So I will keep the converted value separate and recurse only when it is null, meaning a fresh instance was created for a complex type.

For the tests I will add CXmlHideEnumerable lists of string and decimal to the document. They should round-trip along with everything else under strict equivalence. I will also assert the exact compact XML for a one-entry Dictionary<string,int>, which pins both the root and item naming. Finally, I will import hand-written XML with one String element, one Decimal element and a Numero, and check that it succeeds and fills Note and Importi with exactly one value each.